When several test runs execute side by side, they all bake table sheets into the real Assets folder and can trample each other's files. Each test process should bake its tables into its own private location, once per process, so parallel runs stay independent.

Today TestWorld.Reset gives each run a fresh temporary persistentDataPath, but the first Reset in a process calls TableMaker.BakeAll against whatever Application.dataPath points to. That is probably the shared Assets folder. A static bool s_baked only stops repeat bakes within one process, so two processes baking at once write the same files. I want to swap the bool for a static string s_dataPath. On first use, Reset makes a temp directory with a GUID name, copies every file from Assets/Table into its Table subfolder, points Application.dataPath at it, and then bakes.

I copy only the Table sheets, not all of Assets. I'm assuming BakeAll reads from dataPath/Table and writes somewhere under dataPath, which still needs a look. Reset also sets dataPath to s_dataPath every time, since code elsewhere may reset or change dataPath between tests. A test should check that two processes baking at once both load correct tables and that the real Assets folder is left untouched.